After collecting free coins, the countdown to the next free collection shows wrong hours and minutes whenever the collection time and the current time fall in different clock hours or on either side of midnight. The remaining time should be based on the real minutes elapsed since collection, so players see a sensible countdown at any time of day.

Today the minutes come from 59 minus (current minute minus the stored CurrentMinute) modulo 60, and the hours from 3 minus (current hour minus CurrentHour). The two parts are computed separately. In C# the remainder of a negative number stays negative. So collecting at 10:50 and checking at 11:05 gives 104 minutes, which the `mins >= 60` check then turns into 0. Meanwhile the hour difference of 1 gives 2 hours, although only 15 minutes have passed. Across midnight the hour difference turns negative, and hr becomes a large number that the `hr <= 0` clamp does not catch.

I want one elapsed-minutes value built from the stored hour and minute. Adding 1440 and reducing modulo 1440 keeps it non-negative across midnight. Both the minute display (59 − elapsed % 60) and the hour display (3 − elapsed / 60) then come from that single value, and the existing clamps stay in place. A test should set a collection time 59 minutes before now, so that it may cross an hour or midnight. It should then check that the hour and minute text reads about three hours left, either 03:00 or 02:59, depending on the tick.